The drawing screen's sketch uses the same colours whether it is shown on screen over the dark background or exported onto white. Its lines and points are either hard to see in one case or wrong in the other. Their stroke width also changes with the zoom instead of staying a steady thin line. Tapping a point or a line does not show its coordinates or length on the sketch itself. The sketch should pick light colours on screen and dark ones on white, keep strokes visually constant, and show the tapped point's coordinates or the tapped line's length in the corner.

The draw routine clears the canvas to white when whiteBackground is set or when it is not drawing on screen, and otherwise to transparent, so the screen's dark background shows through. It then translates to the centre and scales by scale. The paints it draws with (linePaint, fillPaint, highlightPaint, lastLegPaint, ignorePaint) are not chosen per call. So the same colours end up over both backgrounds. Because the canvas is scaled, any fixed StrokeWidth is multiplied by scale, so line thickness follows the view size.

I will add a step right after the clear that picks the active paints from a light or dark pair. The condition is onDark = showOnScreen && !whiteBackground, which is exactly the case where the clear is transparent. The white stroke and fill go with the dark screen and the black ones with exports. The highlight and last-leg paints likewise get a dark-background variant and a white-background variant. ignorePaint stays light gray in both cases. In the same step I set every stroke paint's StrokeWidth to 2f / scale, so strokes come out 2 pixels wide once the canvas is scaled. Doing this per draw, rather than fixing widths once, is needed because scale changes between the screen and exports. I have to list every stroke paint in that loop, including the selection, rise-line and soft coloured ones, or some will still scale. The paint fields and their variants need declaring and initialising elsewhere in the class.

For the info text I draw after RestoreToCount, in screen coordinates, only when showOnScreen, so exports stay clean. If vmDM.SelectedPoint >= 0 and SP_CoordinateStrings is not null, I draw those strings. Otherwise, if vmDM.SelectedLine >= 0 and SelectedLineString is not empty, I split it on '*' into lines. Otherwise there is nothing to draw. Text is white with size scale/25. Each row sits at (i + 1.5) times the text size, and empty entries are skipped.

A test should render the canvas after measuring and check the image has more than two distinct colours, meaning lines and points are visible. It should also check that an export to white contains dark strokes.